Switching to the size-and-colour tab fails when no item is selected in the article list, because the code dereferences the selected item. Switching tabs with nothing selected should just show the tab, with nothing loaded and no error.

When the user switches to the size-and-colour tab, the code sets IsActiveTabListaArticoli to false and IsActiveTabTagliaEColore to true. It then compares DettaglioTagliaEColore.codiceInternoArticoloSelezionato with ListaArticoli.ItemSelezionato.RigaOrdine.art.CodiceInterno, so the breakdown is reloaded only when a different item is selected. The existing comment admits this assumes an item is selected. If ItemSelezionato is null, the member access throws a null reference exception.

I'll return early when ListaArticoli.ItemSelezionato is null. I'll put the check after the tab flags so the tab still becomes active, just with nothing loaded. I considered null-conditional access in the comparison, but that would yield null. If the stored code is also null, the comparison would return early by accident; if not, the reload path would still run with no item. An explicit guard makes the intent clear.

A null RigaOrdine or art is still assumed not to happen, and I'll update the comment to say so. A test should switch tabs with no selection and check that no exception is thrown and the tab flags are set. It should also check that a selected item with a matching code still skips the reload.